The Twitch connection misbehaves in several ways. Server lines are handled partly off the main thread, so UI and game state get touched from the background reader. A failed TLS handshake at startup is mistaken for a dropped connection and retried instead of just showing "Error securing connection". Reconnecting can leave an earlier client open. When the configured channel name has capital letters, chat messages go to a differently cased channel than the one joined, and the streamer is not recognised. All of this should behave consistently on the main thread, whatever the channel name's case.

Right now InputProcedure blocks in ReadLine on the reader thread and calls AnalyzeLine directly for each line. AnalyzeLine's own comment admits it runs both there and from Update, and only PRIVMSG lines get queued. Everything else, such as join confirmations and status label updates, runs on the background thread. Rather than make more of AnalyzeLine thread-aware, I want the reader thread to do nothing but enqueue each raw line under a lock on receivedLines. Update then drains that list and calls AnalyzeLine on the main thread. The doc comment should then say it runs only from Update. A side effect is that server replies wait for the player loop, so a test can check that the status still reads "Waiting to join channel" until frames run.

For connection setup, both TLS failure branches (authentication and IOException) close the client but leave the field twitch pointing at it. Something that checks whether twitch is still set probably reads this as a live connection that dropped, and reconnects. I will null the field after closing in both branches. That code still needs a look to confirm it keys off twitch. Separately, before building a new TcpClient I close any client left from an earlier connection, so repeated connects don't leak sockets. A test should point the server at a plain TCP listener that never does TLS, run a few frames, and assert exactly one accept plus the "Error securing connection" status.

On casing, JOIN and PART already lowercase the channel name, but the PRIVMSG sender does not, as its comment says. I'll lowercase it there too. IsStreamer in the command controller compares the chat name with the raw channel name. Twitch user names arrive lowercased, so it must compare against the lowercased channel. The test should connect with "Streamer", check the message goes to #streamer, and check that streamer-only behaviour still works.